The match preview screen controller no longer builds. It still refers to game states, screens and input identifiers by names that the rest of the project has stopped using: the mode-select, team-select, tactic and scene-management code all use names such as GameState.Friendly and GameScreen.MatchPreview, while this controller still uses the old upper-case ones. Please bring the match preview controller in line with those names, keeping its behaviour the same: options, change team, tactics, shirts, back and start match must still reach the right screens, and each mode must still show or hide the same elements.

Today GUIControllerMatchPreview compares GlobalData.state against members like FRIENDLY_PREVIEW_OFFLINE, MULTIPLAYER_PREVIEW, CUP_READY and MATCH_PREVIEW. It navigates with GameScreen members like OPTIONS_AUDIO, TEAM_SELECT, LINEUP_SELECT, SHIRT_PATTERN_SELECT, LOAD_HELP and MENU_BACK. It assigns CustomInputManager.PlayerType.PLAYER_1/PLAYER_2 and ButtonType.LEFT_BUMPER to the shirt2 button. The neighbouring controllers now use a different vocabulary: Friendly, CompetitionCreation, OnlineChallenge and SpecialMatch for states; MatchPreview, SelectContinent, SelectTeam, Tactics, Lineup, Options and MainMenu for screens; Player1/Player2 for players. This controller is out of step, so the build breaks on it.

Renaming the members mechanically is not enough. I have to decide which new member carries each old meaning, and I want to anchor that in how the other screens talk to this one. SceneManager resets the preview when the current screen is MatchPreview, unless the previous screen was SelectTeam, Options, Tactics, Lineup or SelectContinent. Those are exactly the screens the preview can leave to and come back from.

That gives the following mapping. The options button goes to Options. The change buttons go to SelectContinent when the side's state is 0 and to Tactics otherwise. This fits the chain from SelectContinent to SelectTeam, which already returns to MatchPreview for friendlies, and it fits Tactics, whose goBack returns to MatchPreview. The shirt buttons go to Lineup. The final start goes to ControlHelp, and goBack goes to MainMenu.

For states, SceneManager sets SpecialMatch when it prepares the special match, so hiding options belongs to SpecialMatch. The difficulty label and the single-side restrictions belong to Friendly. Loading players with the current competition id, and building an automatic lineup, belong to Competition. Hiding the change and shirt controls belongs to OnlineChallenge, the state SelectTeam uses for its challenge flow.

For input, PLAYER_1/PLAYER_2 become Player1/Player2, as in the tactic screen. The shirt2 joystick binding becomes ButtonX. I should check that this button isn't already bound to another action on the preview.

I considered keeping the old names as aliases on the enums. That would let this file compile untouched. But the enums would then hold two names for one value, which is confusing, and every other caller has already moved. One vocabulary is clearer.

There are some edge cases. Some branches compare state with == and fall into an else for every other mode, so each mapping must be exact: a wrong pick would silently show the difficulty label, or hide options, in the wrong mode. The competition id passed to loadPlayers must still be 0 outside Competition, so friendlies don't read a competition's squad. The nteam == 2 path must keep choosing between Player2 and Player1 depending on GlobalData.player2_active. I don't plan to touch the layout logic, the star calculations, or the ready flow for player1_ready and player2_ready.

Beyond this file, any other code that still uses the old upper-case members needs the same treatment. That probably includes the control help screen and the options screens, and I still need to look at them. The level setup that builds each screen with a GameScreen type must give the preview the MatchPreview type, or SceneManager's reset check won't fire.

A test should cover the following. The project compiles. With state SpecialMatch the options button is hidden, and in other states it is visible. With state Friendly the difficulty label is visible and shows the difficulty text, and the change and shirt controls for side 1 are hidden. With state OnlineChallenge the change and shirt controls for the loaded side are hidden. Clicking options, change1 (with state1 at 0 and at 1), shirt1, back and the final ready step calls changeScreen with Options, SelectContinent, Tactics, Lineup, MainMenu and ControlHelp respectively.